Inside the Daltetia namespaces, the unqualified name Math probably no longer reliably means System.Math, because a project-level name now shadows it. The charting code needs to keep compiling and keep producing the same frequency and axis values as before.

The pixel-to-world converter and the normalize lambda in this chart control both call Math.Pow(10, Xmin + p.X * XmaxXminDiff / ActualWidth) to turn a screen x into a frequency. C# looks up a simple name through the enclosing namespaces (Daltetia.Tune.Charting, then Daltetia.Tune, then Daltetia) before it considers the file's top-level using directives. So a Math declared under Daltetia probably wins over System.Math, and these calls stop resolving. The same pattern appears in the curve, provider and converter files, and the new dial cursor providers in Daltetia.Core.Behaviors already write System.Math.

I could add an alias inside each namespace block instead. But that repeats per file and is easy to forget, so I will fully qualify each call as System.Math. Comments that name Math.Sign get the same wording so they stay accurate. The arithmetic is untouched, and the frequency clamping against minFreq stays as it is. A test should confirm the build and check that the converter still gives the mapping in the code comment, about 447 Hz at x 165 on a 330 px control.